The NH3 sensor history page stops reacting to house changes once it has been hidden and shown again. After navigating away and back, picking a different house no longer refreshes the page. It should respond to house changes every time it is displayed.

Right now the constructor attaches HistoryEnvironmentNH3SensorData_HouseDataChanged to App.HistoryEnvironmentNH3SensorData.HouseDataChanged. The existing comment says OnDisappearing removes that handler, and nothing puts it back. The constructor runs once, but appearing and disappearing can happen many times. So after the first hide, the page is deaf to house changes. OnAppearing already re-wires CollectionChanged each time, so the house handler belongs there too.

I plan to subscribe in OnAppearing with a "-=" right before the "+=". On first display the constructor has already subscribed, so a plain add would attach the handler twice and run it twice per change. Removing first keeps exactly one subscription on every path. I could instead drop the constructor subscription, but keeping it with the guard is harmless and avoids relying on OnAppearing order. I also need to update the constructor comment. A test should show, or on a device confirm, that after hide and show, one house change calls the handler exactly once.